The campaign panel's current-level button should no longer come with a separate "Level race-order" caption. The layout is dropping that label, so the panel script must stop requiring it and stop filling it in. The panel should then start up cleanly with just its two buttons working.

Right now Start wires ButtonCurrentLevel and ButtonDailyRift to their click handlers. It then reads the campaign from ClientUserDataManager.Instance.UserData and writes the localized "UI.Common.Level" text plus 1 + (int)campaign.Race and campaign.LevelOrder into CurrentLevelText. Once the label leaves the prefab, that public field is unassigned and Start would probably throw on the text write. I could guard it with a null check, but the caption is not part of the design anymore. So I'm removing the CurrentLevelText field and the code that formats it, which also drops the SmartLocalization and TMPro usings.

This also means Start no longer reads user campaign data. The same trimming is happening on the monster card and the hero details popup. Prefab and scene references to the old field still need a look. A test should check that the panel starts without the label and that both buttons still fire their handlers.